The helper that lays out side-by-side numeric columns under a header row for filling a test sheet is private to the jobs tests. The new regression dialog tests need the same layout, so it should be shared by all test classes rather than copied.

Today JobsTests has a private static Columns helper. It builds an object grid that is one row taller than the longest column and has one column per series. It puts each header in row 0 and each value below it, and it leaves shorter columns padded with nulls. Sheets.Fill takes that grid. The new RegressionTests has to fill y, x1, x2 and an outlier column the same way, and copying the helper would let the two copies drift apart. The Sheets static class already holds Fill, which is the helper's only consumer, so the helper belongs there as a public method.

I'll move it into Sheets unchanged. I'll add using System.Linq for Max there, delete the JobsTests copy, and point its callers at Sheets.Columns. The ragged-column padding and the header order have to stay as they are. The existing Levene and pn.lm tests in JobsTests already exercise the helper, and the regression tests will as well.